In the AppsFlyer setup code, the local that keeps the Apple ID before the regex rewrite is called `appleID`. This sits right beside the field `afAppleID`, which holds the rewritten value, so it is easy to misread which one each log line prints. This happens in both the main and the fallback initialization paths. The names should say which value is the untouched input and which is the rewritten one. Behaviour must not change.

In both initialization paths, the current code copies `afAppleID` into a local named `appleID`. It then replaces `afAppleID` with a `Regex.Replace` over `afAppleID ?? string.Empty`, using the primary or fallback pattern and replacement from `EventKeys`. After that it logs the prefix, the rewritten value, a separator and the saved local. Only the rewritten `afAppleID` goes on to `AppsFlyer.initSDK`. The comment already says the unmodified ID is kept for the log line. The name `appleID` does not say that, and it differs from the field only by a prefix and capitalisation. I'll rename the local to `rawAppleId` in both places, so the log statement reads clearly as rewritten value, then raw value. The same kind of renaming is going on in nearby code, where `num`, `a` and similar become descriptive names.

I'm only renaming the local, not turning the regex step into a helper. That keeps this a pure rename with no change in behaviour. The two paths use different patterns and log keys, so sharing code is a separate decision. Null input is unchanged: the local may still be null, and string concatenation treats it as empty. Each local is scoped to its own method, so I only need to update the two uses in each method. A test should confirm that the log output and the ID passed to `initSDK` are the same as before, including when the input is null.